The editor tests never check what happens when a card's id is changed to one another card already has, or a keyword is renamed to one that already exists. Both cases should be refused, with a clear German message inside the dialog. The editor should also keep showing a realm's stats in its preview. Without tests, any of these can quietly break.

Right now the id-change test only covers the good path: it renames the selected card to "eltatia.sturmgebet" and checks that the selection and the "lichtorden" deck follow. The keyword test taps "Verstaerkt" and renames it to "Robust". Neither test tries a name that clashes. The preview test looks at a unit card's name, effect key and image tooltip, but never selects a realm. I want each of these cases held by an assertion.

For the id clash, I press ChangeIdButton again right after the good rename and enter "eltatia.sturmruf", which I expect to belong to another card in the core data; this is worth confirming. The dialog must then show the label "Die Kennung „eltatia.sturmruf“ hat schon eine andere Karte." For the keyword clash, I rename to "Wachsam" before the existing "Robust" step. I expect the label "Ein Schlüsselwort „Wachsam“ gibt es schon." and then click "OK" to close the dialog, so the following RenameButton press opens a fresh one. Checking the label text exactly makes the assertion fail if the error is never shown or the wording drifts. For realms, I select "eltatia.schattenturm" and assert that Preview.Portrait.Face.Data.Stats is not null, which pins that a realm's portrait carries its stats. If any of these fail, the editor code needs fixing too, not only the tests.